The test RelativeLimitedScaleShowsSecondsSinceItsStart builds a LimitedScaleTime directly, with no host set up on GraphManViewPlugin. Time scales read the plug-in's default host when they are made, so this test depends on whatever host happens to be in place and can fail or behave differently depending on test order. The test should construct its scale with the test host standing in for the client, as the segmented-scale test already does, and the host should always be put back afterwards.

Today SegmentedScaleShorterThanAxisMovesItsReference reaches into GraphManViewPlugin's private static defaultHost field by reflection. It saves the old value, sets a TestHost, builds the scale, then restores the old value. The limited-scale test does none of this, so when LimitedScaleTime's constructor reads the host it gets whatever is there at the time, probably nothing in a fresh run. The swap in the segmented test also has a weakness: if construction throws, the restore never runs, and a TestHost leaks into every test that runs after it.

Copying the five reflection lines into a second test would duplicate fragile code. So I'll pull the swap into one generic static helper, WithHost<T>, that takes a Func<T> factory. It sets the TestHost, returns the factory's result, and restores the old host in a finally block, so a throwing constructor can't leave the static changed. Making it generic fits both callers: one builds a typed LimitedScaleTime, the other gets an object back from New. The host only has to be in place while the scale is constructed, because scales read it when they are made, as the comment I'll add says. The formatting calls later in the tests therefore run outside the swap.

Nothing outside this test file needs to change. The limited-scale test should still expect FormatValue at 1005 seconds, with a start of 1000 seconds, to give 5.000 in the current culture. The segmented test should still expect no divisions when the axis is longer than the scale. Tests running in parallel against the same static field remain a possible hazard that I'm not fixing here.